The demo opens the iButton and magnetic-card devices with raw hex access masks, and the comments beside them are the only clue to their meaning. The logging code also carries a needless cast. The access rights should read by name, consistent with the project-wide cleanup of magic numbers, so the code is easier to check and maintain.

Right now iButton is opened on "HDQ1:" with 0xC0000000 and MagCard on "MAG1:" with 0x80000000. The trailing comments say these mean GENERIC_READ | GENERIC_WRITE and GENERIC_READ. The same cleanup elsewhere gives the buzzer's 0x40000000u the name WINAPI.GENERIC_WRITE, replaces literal RFID command bytes with CommandCode members, and replaces IOControl codes with IOCtrl values. So I will use WINAPI.GENERIC_READ and WINAPI.GENERIC_WRITE here too and drop the comments, which the names make redundant. OR-ing the two constants has to produce exactly the old mask. I should check that the constants have the type the Device constructor expects, so the calls compile without extra casts and the flags don't change.

In the mem-card branch, the log line casts Money[0] to uint before calling ToString. Money is probably already a uint array, which would make the cast a no-op. I will confirm that before removing it, because if the element type is signed, the printed value could change for large amounts. A quick check should show that both devices still open with the same access as before, and that the "Money:" log text stays the same for a known card value.